The visual editor has no way to learn whether some installed component forbids changing a generated object. Editing code therefore cannot respect such a restriction. The editor should be able to ask every installed party that may object, and should treat it as allowed when none is installed. The set of parties should be open, so that several independent components can each contribute their own objections.

This static class reaches installed services through a lazily created bag, s_bag. The bag carries injected providers: an optional single-instance provider for the table element data array updater, and an optional single-instance provider for the offline painter of generated elements. There is nothing yet for protectors of generated objects. A single-instance injection would allow only one protector, but more than one component may each want to forbid changes. So I add an optional multiple-instances provider for _3S.ElreVia.Core.Objects.IGeneratedObjectProtector to the bag. I also add a static GeneratedObjectProtectors property that returns its Create() result as an enumerable, next to the existing pass-through accessors.

The injection has to be Optional = true. Then, with nothing installed, the property should probably yield an empty sequence rather than fail, so that "nothing forbids it" holds, as the summary says. I still need to check what Create() returns when no instance is registered. Callers in the editor still need to consult the property before changing a generated object. A test should confirm that with no protector the sequence is empty, and that with two protectors registered both are returned.